In the Questor connector test that integrates head office and branch separately, two balance assertions each call `One(...)` twice with the same arguments inside one long line. This makes the test hard to read and duplicates the lookup. The assertions should be tidied up so each lookup happens once, with the checked values unchanged.

The test integrates company "4" from QuestorPostgres twice, once plainly and once with `--code-subsidiary 2`. It then checks the previous and current balances of one entry in each result. Each of the two tuple assertions calls `headOffice.One("5", "2024-01", "DEPOSITO BANCARIO")` or `branch.One("5", "2024-01", "VENDA A VISTA NF 11")` twice, once for `PreviousBalance` and once for `CurrentBalance`. That repeats the search and produces very long lines. If the description ever changes, someone has to edit it in two places per assertion and could miss one.

I'll pull each lookup into a local, `deposit` and `sale`, then build the tuple from those. Because both sides refer to the same entry, the assertion reads more clearly. `One` probably throws unless exactly one entry matches, so calling it once keeps that check. The expected values (1000/600 for the head office, 0/200 for the branch) stay the same, and so do the other assertions. This is a refactor only, and no production code needs to change.